Starting a second download before the first has finished breaks both. The completion step can rename the wrong file, or use the wrong file type, because it picks up whatever name and type were given most recently. A plain download, with no "webdata" type, also never gets its final name and is left as "name.temp". A malformed or non-http url can make the status check fail outright instead of counting as a failed request. Every download should end up under its own name, whatever its type and however many downloads run at once, and a bad url should download nothing.

Right now `Main` copies `saveFileV` and `FileYypeV` into the static fields `saveFileName` and `saveFileYypeV`, then calls `DownloadFileAsync`, which returns immediately. `Client_DownloadFileCompleted` later reads those statics. If a second `Main` call runs before the first download completes, it overwrites both fields, so the first completion works on the second call's name and type. The handler also only acts when the type is exactly "webdata" (a case-sensitive compare). It reads the file and, if there is no "<h1>" and no "</html>", calls `DFileOK`. Every other type falls through with nothing renamed, so plain downloads keep the ".temp" suffix.

Guarding the statics with a lock, or making `Main` wait for completion, would serialize downloads and defeat the async call. Turning the fields into per-instance state doesn't fit either, because everything here is static. `DownloadFileAsync` has an overload that takes a user token, and that token comes back as `e.UserState` on the matching completion event. So I pass a two-element string array holding the name and the type. The handler unpacks them into locals, and each completion sees only its own values. `DFileOK` then takes the name as a parameter instead of reading a field, and the two statics go away. In the handler, a non-"webdata" type now gets an else branch that calls `DFileOK(saveFileName)`, so plain files are moved to their final name. The comment that said other types keep the .temp name has to be reworded to match.

Edge cases: the cast of `UserState` assumes every download was started through this one call site, which holds inside this class. The unpacking runs before the `e.Error` check, which is fine because the token is set whatever the outcome. When a "webdata" download looks like an error page, `DFileOK` is still skipped, and I leave that path as it is. Separately, the status-checking method that returns `retuInt` only catches `WebException`. A malformed or non-http url probably throws something else, such as a `UriFormatException` or a `NotSupportedException`, before any request is made. I add a general catch that logs the message and leaves `retuInt` at 0, so it counts as a failure like any other.

Tests should start a slow download and a fast one back to back, then assert that each ends up under its own name with no ".temp" file left behind. The helper server delays "slow.txt" for this, which replaces the old expectation that a plain download keeps its temp name. The not-found test should also cover a malformed url and confirm that nothing is written.